Loading option lists fails on a MySQL server that treats table aliases case-sensitively. The "Options" query names its member table alias in a different case than it declares, so the whole dataset load breaks. It should run regardless of the server's case settings.

The "Options" query declares the member table as `olm` but selects `OLM.Id`, `OLM.Name`, `OLM.Label` and `OLM.Value`. Whether MySQL accepts that mismatch depends on the server's identifier case settings. Where aliases are case-sensitive, probably the usual setup on Linux, `OLM` is an unknown table. `dataAdapter.Fill` then throws before the "Options" table or the later `tbl_OptionList` query is loaded. The fix is to write the alias in the case it is declared, matching `ol` and `olm` in the join. I could ask for a server setting instead, but that pushes a code bug onto deployment. Column names are not case-sensitive in MySQL, so `Id` and `Name` can stay as they are.

The other queries in this method and nearby are worth a look for the same mismatch. A test should load the option lists through the master and check that "Options" carries opt_id, Id, Name, Label and Value for each member.